The file persistence service finds its login identifier, OneDrive, OAuth token and central-server files by passing opaque numeric keys to a string-resource lookup at every use. You cannot tell from the code which file a method touches. The same key is also repeated between the load and save paths and between the personalised and default folders, so a single mistyped number would quietly make a load and a save disagree. Each of these file names should be readable and defined once, and existing files on disk must still be found exactly as they are today.

Today every method in FilePersistenceService that builds a path calls PathHelper.Combiner with the folder and StringResources.GetString(n). The login identifier uses -2049119579, OneDrive -2049119651, OAuth -2049119631 and the central-server properties -2049119641. Each number shows up at least twice. The login identifier load uses it for the personalised folder and again for the default fallback. The save uses it to write the personalised file and again to find and delete the copy in the default folder. OneDrive follows the same load pattern, personalised first and then default, plus a save. OAuth reads and writes only the personalised folder. The central-server file is read and written only in the default folder.

Nothing is broken right now, but the code is fragile. The numbers say nothing, so a reader has to trust the comments to know which file is involved. If any one occurrence differs from its partner, for example between load and save, or between the personalised and default lookups, the service reads one file and writes another, and nothing complains. The lookup also runs again on every call for a value that never changes.

My plan is to declare one named constant per file name inside the class: _NOM_FICHIER_IDENTIFIANT_CONNEXION, _NOM_FICHIER_ONE_DRIVE, _NOM_FICHIER_OAUTH and _NOM_FICHIER_CENTER. Every occurrence then uses the constant. I thought about keeping the resource lookup and caching its result in a static readonly field per key. That would preserve the indirection, but it still hides the name behind a number, and these are fixed file names rather than translatable text. Plain constants suit them better. The related persistence code is being moved the same way, toward named members such as Str.DETACHE and shared extension members, so this keeps the codebase consistent.

The key requirement is that each constant holds exactly the string the old lookup returned for its key. Users already have these files on disk, and a different name would make the personalised and default folders look empty. Loads would then return an empty group as a success, hiding the mistake. The delete-from-default step in the login identifier save depends on this too, because it must target the same name that the load fallback reads. I will take each value from the resource the current key resolves to rather than typing it from memory. I also need to check whether anything else in the project looks these files up through the same keys, since it would have to agree with the new constants.

The control flow does not change. The folder is still created when it is missing, LockerFichier still wraps each read and write, and the precedence order stays the same: personalised before default for the login identifier and OneDrive, personalised only for OAuth, default only for the central server. The constants need a home, probably in this partial class or its other part, with names that don't clash with existing members.

For tests, I want to pin each operation to the on-disk name. A file placed under the personalised folder with the expected name should load, and with only the default file present the fallback should load it. Saving the login identifier should write the personalised file and remove the default copy. OAuth should ignore a default-folder file, and the central-server properties should round-trip through the default folder. Together these catch any constant whose value drifted from the old resource string.